The tower tile script works, but it is hard to read and maintain. Nearly every engine call wraps its arguments in explicit conversions to object, node path and variant types. Timer, child-list and index calls spell out every optional argument even when it matches the default. Locals carry opaque names such as index1, childOrNull, node and scrTowerTile. I want the script rewritten into ordinary, idiomatic Godot C# with descriptive names, so the tower mini-game's lose sequence, hover and press handling can be followed and changed safely. Gameplay behaviour must not change at all.

The script drives one tile of the tower mini-game. When the player loses, the tile flashes between D93D3D and E8E9EB through a chain of cubic tweens on self_modulate. It then waits 0.6 seconds and walks the rows of the grandparent container, disabling every tile and colouring it green or red by walkability, with a 0.05 second pause between rows. It stops early through EndRandomEvent(0) once the row counter reaches tower.currentIndex. Hovering tweens colour and scale. Pressing either advances to the next row and plays the coffee animation, or reveals the current row and calls Lose. None of that logic is wrong. The trouble is that the code is so noisy it is hard to see.

The noise has two sources. The first is explicit conversions on every argument: (GodotObject) this, (NodePath) "self_modulate", (Variant) new Color(...), and in the hover-exit handler a doubled (Variant) (Color) around a ternary. The second is calls that list every optional parameter: CreateTimer(x, true, false, false), GetChildren(false), GetIndex(false), GetChildOrNull<HBoxContainer>(i, false). On top of that, the locals tell the reader nothing. In the lose loop, index1 is really a row counter and current is a row. In the press handler, node is the AnimationPlayer and childOrNull is the next row to unlock.

My plan is a purely mechanical cleanup that leaves behaviour alone. Godot's C# bindings already provide the implicit conversions I need: this to GodotObject through inheritance, string to NodePath, and Color or Vector2 to Variant. So the casts can go. In the ternary both branches are Color, so the result converts to Variant on its own. For the optional arguments, I believe the defaults are processAlways true, processInPhysics false and ignoreTimeScale false for CreateTimer, and includeInternal false for the child and index helpers. Those match what is passed today, so dropping them keeps the same timers and the same child lists. I'll confirm those defaults against the Godot version the project uses before trusting that. The event hookups in _Ready become method-group subscriptions, which compile to the same delegates. I'm also renaming index1 to rowIndex, current to row, childOrNull to nextRow, the AnimationPlayer local to animationPlayer, and every scr_tower_tile local to tile.

I'm deliberately not doing more, such as pulling the seven flash tweens into a loop or moving the colour strings into constants. That would be a reasonable next step. But mixing structural changes into a readability pass makes it harder to check that nothing moved. Keeping each statement one-for-one with today's code lets a reviewer confirm equivalence line by line.

Some edge cases need care. The call that reverses the grandparent's child list stays exactly as it is. It looks like it acts on a fresh array that is then discarded, so it probably has no effect on the loop order. It deserves a separate look, but changing it here would change behaviour. The `as` casts to scr_tower_tile stay unchecked, as they are now. The lambda on AnimationFinished still subscribes on every full-tower press. The early return inside the nested foreach keeps the same control flow. Because the file is a partial class, the class declaration and field names must stay untouched so the generated half still matches.

Nothing else should need to change. The public SetColor signature and the fields other code reads are unchanged. For verification, the project must still build. A manual play-through should confirm the same red/grey flash count and timing before the reveal, rows revealed one per 0.05 seconds, the lose path ending the random event after 1.5 seconds, hover scaling to 1.1 and back to 0.9, and a correct press unlocking the next row in 313638 while the final row shows the Button after the full animation.